The discovery palette exposes two differently named methods, GetPaletteXmlForDevice and GetPaletteXmlForDevices, for what is one operation. The name also says "device" when the content may be any hardware. The methods should share one hardware-oriented name, overloaded for a single content or a sequence, with behavior unchanged.

Today GetPaletteXmlForDevice takes one ISystemModelContent, wraps it with ToEnumerable, and forwards to GetPaletteXmlForDevices. That method does the real work over an IEnumerable<ISystemModelContent>. The pair splits on a singular versus plural "Device" suffix, yet the caller already chooses by argument type. "Device" also reads narrower than the content these methods accept. I plan to name both GetPaletteXmlForHardware and let overload resolution pick. The single-item overload keeps delegating through content.ToEnumerable(), so both entry points still share one code path.

One subtlety is that the single-item overload now calls a method with the same name. The call has to bind to the IEnumerable overload and not recurse into itself. ToEnumerable presumably returns an IEnumerable, which makes that so, but it deserves a check. IDiscoveryPalette must be renamed to match, along with the inheritdoc crefs and every caller in the project. A test should call both overloads on the same content and assert they return identical palette XML.